In the route grid, the up/down direction columns for straight sections and bends show raw codes rather than readable names. Picking "Up" from the drop-down can also store the caption in place of the code. When that happens the segment loses its direction, and a vertical bend no longer adds tension in the pull calculation. Picked directions must keep their codes and display their names.

At present segments_CellFormatting turns only the bend type into a readable name and marks results over the tension or sidewall limits. The ssUpDown and bendUpDown cells show whatever string the segment holds. When someone picks a direction from the combo column, the value committed back can be the caption instead of the code, as Mono's combo does. The segment then holds text the calculation does not recognise as a direction, so a vertical bend goes uncounted. I will format both direction columns through Util.GetUpDownDesc. I will also handle CellValueChanged on gridRoute: if the new value in a DataGridViewComboBoxColumn matches a caption in UpDownChoices, I write the matching code back. The handler skips header rows, and it only writes when the code differs from the current value. That way it does not loop, and a cell that already holds a code is left alone.

The test should drive the real editing control. It adds a "VU" bend with a straight section in front, opens the route tab, picks Up through the combo and ends the edit. It then checks three things: bendUpDown equals "U", the cell still displays the Up caption, and after Calculate the segment's tension is greater than its ssTension.